Exceptions in the CheetahMail plugin, and the other plugins built the same way, are supposed to carry an InvariantMessage, which is the neutral-language text of the error, whenever the localized message is in another language. Today, when the UI culture is something like German, that field can come back in German as well, so logs and anything else that relies on a culture-independent message get localized text instead. The invariant message should always be the neutral resource text, no matter which UI culture the thread or the resource class is set to.

Each factory method in this exception class builds an exception and sets its localized message and code. Then it checks whether PelneRexExceptions.CheetahMail.Culture is the invariant UI culture. If it is not, the method fills InvariantMessage by calling ResourceManager.GetString with only the resource key. AddMetadata runs at the end and returns the exception. The intent of that branch is clear: when the main message is localized, also keep the neutral text next to it.

The problem is the single-argument GetString. With no culture supplied, ResourceManager resolves against the thread's current UI culture. It does not use the invariant culture, and it does not use the Culture property tested in the condition. So exactly in the case the branch exists for, where a non-invariant culture is active and a satellite assembly exists for it, the "invariant" message is the same localized string as the main one. The field quietly duplicates the localized text instead of giving a stable neutral message.

The direct fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument in every one of these calls. For the invariant culture, the ResourceManager looks up the neutral resources in the main assembly, which is the text I want. I could instead switch the resource class's Culture or the thread culture to invariant and read the generated property, then switch it back. That is more code, it changes shared state, and it is fragile if something throws midway. Passing the culture explicitly keeps each call a self-contained lookup with no side effects. I'll write the type with its full namespace, matching how this file already refers to the resource class, so no using directive has to be added.

Some things stay the same. The key is still a literal string, so a renamed or misspelled key still makes GetString return null and leaves InvariantMessage null rather than throwing. The comments in the file already point this out, and this change does nothing about it. The guard condition stays as it is, so nothing changes when the resource culture is already invariant. The neutral resources have to actually exist in the main assembly for the invariant lookup to return text; I expect they do, since the generated properties fall back to them, but it is worth confirming. The methods that use a local named exception2 get the same treatment as the ones using exception.

The same pattern appears in the other plugin exception classes: ConstantContact, Silverpop, SparkPost and probably more. They use slightly different styles, such as ExceptionExtensions.IsInvariantUICulture or the extension-method form. Each GetString call used for InvariantMessage needs the invariant culture argument too, otherwise the behaviour stays inconsistent across plugins. A project-wide search for ResourceManager.GetString calls without a culture argument is the easiest way to find them all.

A test should set both the current UI culture and the resource class Culture to a non-invariant culture that has a satellite resource, then call a few factory methods. It should assert that Message is the localized text while InvariantMessage equals the neutral resource text, and that the two differ. A second case with the invariant culture should confirm that InvariantMessage is not filled in by this branch. Restoring the thread culture after the test keeps other tests unaffected.